Several formatting helpers give wrong output. The date formatter that takes a "without time" flag ignores it and always drops the time. The amount, alternate amount and percentage formatters do not follow the same culture-aware decimal formatting used elsewhere. The name-plus-notes builder decides whether to prefix the name with a check that is not the usual "has a value" test. These should honour their inputs and match the rest of the app, so dates and numbers display consistently.

FormatDateWithFlag takes bSenzaOre but calls FormatDateValue with a hard-coded true, so callers that want the time still get a date-only string. The fix is to pass bSenzaOre through and keep bAbbreviato false. The three decimal helpers, FormatDecimalAmount, FormatDecimalAmountAlt and FormatDecimalPercent, call valore.ToStringFormat with flags (true, false). I'll route them through FormatDecimalCulture(valore, decimals, false, true) instead, which is probably the culture-aware path the rest of the formatting uses. I keep 2 decimals for the amounts and 4 for the percent, as the comment says. The empty-when-svuota branch and the StringTable suffixes and zero fallbacks stay as they are. I'm not changing ToStringFormat itself, because other callers may depend on its current behaviour.

In the notes builder, the name is prefixed only when StringChecks.n accepts NOMINATIVO. Related code is being moved onto StringChecks.o as the single "has a value" check, replacing IsNotNullOrEmpty, HasValue, IsFilled and IsFilledCode, so this call should use o too. The comment above it still mentions n and should be updated to match. I still need to confirm how o treats whitespace-only names compared with n. Tests should check that FormatDateWithFlag(x, false) includes the time and (x, true) does not. They should check amount and percent output under a non-invariant culture, with the right decimal count, the zero fallback and the svuota path. They should also check that an empty name yields just NOTE_.